When the animation UI page is closed, the caller's completion callback passed to CloseUI is never invoked. Anyone waiting on the close, for example to open the next page or clean up, never hears back. The callback should fire exactly once, after the fade-out has fully finished.

Right now CloseUI(iCallback) starts a fade on m_ProductIcon through UIFade.FadeOutFadeIn, calls FadeOut on the page's own gameObject, and drops iCallback. The natural point at which the close is "done" is the FadeOutFinish override. That is where the icon's scale is reset to zero and base.FadeOutFinish runs. I can't call the callback directly inside CloseUI, because the fade hasn't happened yet. So I'll store it in a field, m_OnCloseFinish, next to the existing m_OnPlayFinish. Then I'll invoke it at the end of FadeOutFinish, after the base call, so the base cleanup is done first.

Before invoking, I copy the callback to a local and clear the field. That way a callback that reopens or closes the page again, or a second FadeOutFinish, can't fire it twice. A null callback is skipped. It's probably worth checking whether FadeOutFinish also runs on paths other than CloseUI. Those paths are harmless while the field is null. A test should close the page and confirm that the callback runs exactly once, only after the fade-out finishes.